The internal helper in the SIMD class that checks whether any lane of a fraction vector sits at the one-half midpoint is named `abv`. That name says nothing about its purpose. Readers of the rounding code have to open the method to see what the guard tests. The helper should carry a descriptive German name that fits the rest of the class, and its behaviour must stay exactly the same.

`abv` takes a `fraktion` vector and an optional tolerance `nullerweiterung`. For each lane it computes the absolute distance of |fraktion| from 0.5. It returns true if any lane's distance is less than or equal to the tolerance, reading the mask with `ExtractMostSignificantBits`. In the rounding path it decides whether the four lanes are rounded one by one with `Math.Round` instead of a single vector rounding. This only happens when `nachkommastellenImExponentialbereichZumEinhalbfallKontrollieren` is set. The logic is correct, but the cryptic name hides that it is a "half case present" test.

I'll rename it to `EinhalbfallVorhanden`. That matches the German vocabulary already used nearby, such as the Einhalbfall flag and the comment about halves. I'll keep the signature, the default parameter and the `Ermittlung` attribute unchanged, and update the one call site I know of. The method is internal, so other callers inside the assembly may exist; I'll search the project for `abv` before finishing. The body stays as it is, so existing rounding tests should still pass. A small test can pin down that a fraction of exactly 0.5 or -0.5 returns true, and that values outside the tolerance return false.